The automatic system calibration does not always leave the device as it found it. When the run is interrupted, the original sample rate is never restored. When the run completes normally, the high-pass filter is not switched back to its initial state. The routine also throws if the calibration monitor dialog is not open. Separately, a skip request can carry over into later runs, and a failed firmware update check leaves the device stuck as "updating". Every exit path should restore the prior settings and clear these states.

The automatic system calibration routine has two early-return paths for interruption. Both restore the filter state through SetHighPassFilter(filterOn) when it differs from IsFilterOn, but neither restores DataSource.Settings.SampleRate. Only the normal completion path does that, guarded by sampleRate != -1. The completion path has the opposite gap. It restores the sample rate but never switches the high-pass filter back. All three paths also call dlgMonitorSystemCalibration.SetTask directly, and that throws a null reference when the routine runs without the monitor dialog.

I'll make each exit path restore both settings: the filter when filterOn != IsFilterOn, and the sample rate when sampleRate != -1. That matches the pattern the routine already uses. I'll switch every SetTask call to the null-conditional form so a missing dialog is tolerated. I'm keeping the per-path duplication rather than restructuring the routine into try/finally. That is a smaller change and keeps the existing ordering, where settings are restored before the task state is sent.

In the other calibration loop, skipCurrentTask stays set after the loop breaks, so a stale skip would probably affect the next run. I'll reset it right after the loop. In the firmware update check, an exception goes straight to the message box and leaves updatingFirmware true. That probably blocks later update attempts, so I'll clear it in the catch. Whether other exceptions elsewhere can leave it set still needs a look.

Tests should cover several cases:
- Interrupting at either early return restores both the original filter state and the original sample rate.
- A normal finish restores the filter.
- Running with a null dialog does not throw.
- A second calibration after a skip is not skipped.
- After a failed firmware check, updatingFirmware is false.